In the export migration directory tree, selecting a node a second time lists its children again, so the units show up twice. A failure while loading the domain root also leaves the tree empty with no message. Each selection should show a node's units exactly once, and a root load failure should be reported to the user.

LoadDomainRoot wraps the root lookup in a bare catch that swallows everything. The tree stays empty and the user gets no clue why. treeView1_AfterSelect already reports directory errors through a message box, so the simplest consistent fix is to catch the exception there too and show ex.Message. I'd rather not invent a different reporting path. The tree still ends up empty; only the silence goes away.

The duplication comes from AfterSelect appending a node for each entry in entry.Children every time it fires, without touching the existing e.Node.Nodes. I could skip the lookup when children are already present. Clearing e.Node.Nodes before the loop is simpler, though, and it also picks up directory changes on each reselect. The cost is that any expanded grandchildren are dropped, which seems acceptable. The existing walk test should then select the root again after descending and check that its children read just "Sales", not a doubled list.